After the earnings (hakediş) run for the chosen staff, the result window is supposed to list one line per person with their name and what happened: the amount found, or why nothing was saved. These lines do not come out readable as name and outcome. The window should show them properly, because staff with a zero or negative amount are otherwise left with no explanation.

For each selected Personel the loop calls HakedisiniSetEt for the chosen date range. It builds a BaseMuhasebelestirme with `bilgi` set to the person's TamAdi and `AktarimSonucu` set to the returned string, and adds it to the list given to the result window. A line is added whatever the amount, and only positive amounts are saved. The result grid's columns (BilgiClm, AktarimBilgisiClm) probably bind to the Bilgi and Aciklama properties of a result-message entity. So the lines built from BaseMuhasebelestirme's `bilgi`/`AktarimSonucu` do not fill those columns. BaseMuhasebelestirme also looks like an accounting-transfer entity that is being used here only as a message carrier.

I'll build the list as EntityList<SonucBilgi> instead. Each line comes from Core.Model.Service.CreateEntity<SonucBilgi>(false), probably an unsaved entity created through the model service rather than with `new`, and Bilgi and Aciklama get the same values as before. The salary and earnings-payment form builds its messages the same way and needs the identical swap. A test should open the result window after an earnings run and read each row as "Bilgi:Aktarım Bilgisi". For the seeded doctor it should pin down exactly one row: the name followed by "Hakediş Tutarı:" and the formatted amount. A matching check after the salary add should cover the other form.